Enemy cars spawn at the wrong height whenever the tile size or the spawn height is not a whole number, so they end up off the tile grid. They should line up with the real tile grid at any tile size, including fractional ones.

When an enemy car spawns, its y position comes from nextMultipleOf, but both spawnPositionY and tileSize are cast to int first. Those casts drop the fractional part, so a tile size like 1.5 is rounded down to 1 and cars snap to the wrong grid. A tile size below 1 becomes 0, and a "next multiple of zero" calculation is probably broken outright, with a division or modulo by zero or a meaningless result. The fix is to pass the float values through unchanged. For that, nextMultipleOf has to accept floats, so I still need to check its signature and change it if it only takes ints. Scaling values up to ints would also work, but it adds nothing the float path doesn't already give.

While I'm here, the (float) casts on levelLengthInSeconds in the InvokeRepeating call do nothing, so I'm dropping them. The timing stays the same. A test should use a fractional tileSize and a non-integer spawnPositionY, and check that a new car's y is a multiple of tileSize within a small tolerance and lies on the expected side of spawnPositionY. It should also cover a spawnPositionY that is already an exact multiple, since float rounding could push it to the next tile.